When the player walks up to an ingredient or a climbable ledge, nothing registers it, so no interaction prompt appears and the item can't be picked up or climbed. Entering or leaving the shop area also doesn't toggle shop availability. Proximity should drive both.

PlayerInteractionManager keeps an objectsInRange list, and updatePromp reads its first entry to choose the prompt, but only while gameManagerScript.shopAvailable is false. Nothing in the class currently feeds that list from physics, and nothing flips shop availability as the player comes and goes. So the prompt never reflects what the player is standing next to. The natural hook is Unity's trigger callbacks on the player. In OnTriggerEnter, objects tagged "Ingredient" or "Climable" (note the existing spelling) go through AddToInteractable, and a "Shop" trigger calls gameManagerScript.MakeShopAvailable(true). OnTriggerExit mirrors this with RemoveFromInteractable and false.

I'm reusing the existing add and remove helpers rather than touching the list directly, since they probably already refresh the prompt. Ordering still needs a check. Triggers only fire if one of the two colliders is a trigger and one side has a Rigidbody. The player gets one in the scene setup, but the colliders need a look. Tests should cover entering and leaving each tag. They should also check that untagged colliders are ignored and that exit removes exactly what enter added.